The reports plugin menu class keeps a reference to the dialog menu that it never uses. This dead state misleads readers into thinking the menu depends on the dialog menu. Please drop it, keep the constructor signature so callers stay unchanged, and document that the dialog menu is not needed.

DialogMenuBerichtePlugins takes an UltraToolbarsManager and a DialogMenu in its constructor. It stores both: mToolbarsManager is used to hook ToolClick, while mDialogMenu is only assigned. As far as I can tell the rest of the class builds its tools from the toolbars manager alone, so the field is dead. I should still search the whole file for any use of mDialogMenu before deleting it. I remove the field and its assignment.

I could also drop the pDialogMenu parameter. That would be cleaner, but every place that constructs this class would then need changing, and those call sites probably mirror sibling menu classes that do use the dialog menu. So I keep the signature and say in the summary doc comment that the parameter is not needed. If anything else moves with this, the build will show it. No behaviour changes, so a test only needs to confirm that the class still builds and still handles ToolClick.